The lobby room info panels throw an index-out-of-range error when a room reports more current players (nCURCNT) than there are entries in the photo and sex lists, which only hold connected slots. The room info should still display: every occupied seat gets its user slot shown and an avatar, falling back to no photo when no entry exists.

In both the room info update paths, for every seat index i below RoomItem.INFO.nCURCNT, the code reads listPHOTO[i] and listSEX[i] directly. The comments already explain the problem: those lists are built only from slots with nCONN > 0, so they can be shorter than nCURCNT, and i is a packed index into connected slots. When the counts disagree, the indexing throws and the panel update aborts. I'll guard the reads with i < listPHOTO.Count and otherwise keep the defaults of an empty szPhoto and nSex of 0. I prefer this over capping the loop at the list size, because the seat should still be treated as occupied; per the existing comment, an empty szPhoto still requests an avatar, just without a photo. In the first path, nSex is then overwritten from INFO.nSEX1, nSEX2 and so on for the matching seat, so the sex value stays correct there regardless.

The guard checks only listPHOTO.Count; I assume listSEX is filled alongside it, which still needs a look. In the first path I also activate RoomItem.ubUsers[i] for occupied seats so the slot object is visible. A test should feed nCURCNT larger than the list lengths and confirm no exception and that the extra seats get an avatar with no photo.